The tests have two separate "other user" chat clients. One is `OtherUser`, whose callers must pass the app version every time. The other is `GameTests.OtherChat`, a near-copy nested in the game tests and reused by the activity tests. `OtherChat` subscribes with one message of channel history and accepts any serialized data, not only volatile data. The duplication should go away: one helper that every suite shares. It should take the game's version by default and accept a history depth and any data it publishes.

Today `OtherUser` requires an `appVersion`, so every chat test spells out `PhotonNetwork.PhotonServerSettings.AppSettings.AppVersion`. It subscribes with a history of 0 and only publishes `VolatileSerializedData`, stamping `SenderUserId`. `OtherChat` differs in three ways: it hardcodes that version, subscribes with a history of 1, and publishes any `SerializedData`. Those differences are why both classes exist.

I'll fold `OtherChat` into `OtherUser` rather than the other way, because `OtherUser` already answers name searches and keeps `Received`. Its constructor becomes `(string appVersion = null, int history = 0, params string[] channels)`, with a null version falling back to the game's version. Because `params` sits after optional parameters, callers that list channels must pass `null, 0` or `null, 1` positionally. This chat test file and the other chat tests pass `null, 0`. Former `OtherChat` callers pass `null, 1` to keep the history they relied on. A caller with no channels can still write `new OtherUser()`.

`Publish` will accept `SerializedData` and set `SenderUserId` only when the data is volatile, so stored data goes out as the caller built it. The unused Photon imports go. The existing tests should still pass unchanged; in particular the private-message test should still show that the Square's earlier message is subscribed before the private channel.